When a group delete of cards fails partway through its background work, for example because the database can't be reached, the error is logged but the system operation stays locked and the screens are never released. After that, operators can't start other work that needs the same operation until something clears the lock by hand. A failed group delete should leave the system in the same state as a successful one: the error recorded, and no system operation still marked as running.

In CardWebService, DeleteGroupOfCards runs its work in a background task tied to a taskUID. It attaches an OnlyOnFaulted continuation that only calls _logger.Error, and the comment next to it even notes that the lock taken for the task is not released there. So when the task throws, whatever it registered as a running system operation stays registered. The success path releases it, probably from inside the task body, which a fault never finishes.

The fix is to have the faulted continuation also call CardWebServiceHelper.ReleaseScreensAndSystemOperation(taskUID) after logging. I want the same helper the normal path probably relies on, so that both outcomes go through one release routine. I would rather not move the release into a finally inside the task, because the success path may release at a particular point relative to firing _serviceResponseTrigger. Keeping the fix in the continuation leaves the success ordering untouched. One thing to check is whether the helper copes with a taskUID whose operation was added but whose screens were never locked, since a fault can happen early. The old comment also has to be rewritten.

A test should force the fault and watch the operation registry. I'll build a CardWebService without running its constructor, put in an ICardsRepository whose Query throws, and swap MefServiceLocator's static _container for one that exports a fake ISystemWebService. That fake records AddSystemOperation and RemoveSystemOperation by the Guid argument. After calling DeleteGroupOfCards, the test spins for up to five seconds waiting for the set of running operations to be empty, then restores the original container in a finally. This only checks that the operation is released, not that the release order matches the success path.